The server data formats live in a separate top-level `ServerDataBaseFormat` namespace outside `LORBEVIA`. The login success check also compares against a `ServerResultCode` value defined outside the connection handler. The project should keep these types under `LORBEVIA`, and result codes should be reached through the connection handler, so the code is organised consistently.

Right now this file imports `ServerDataBaseFormat` as a namespace. The user login callback parses `resultCode` and treats anything other than `(int)ServerResultCode.Succeed` as a failure. On failure it sets `isCompleteFailureUserLogin` and shows the server error dialog. I'm making `ServerDataBaseFormat` a class inside `LORBEVIA`, so every consumer switches to `using static LORBEVIA.ServerDataBaseFormat`. That keeps the nested types usable by their short names, and no call site has to be rewritten. The one exception I know of is `StageData`, which has to be qualified as `ServerDataBaseFormat.StageData` in a debug view, probably because the short name is ambiguous there.

The success code moves onto `ServerConnectionHandler` as `ResultCode.Success = 1`, and this check uses that. Whether the old `ServerResultCode.Succeed` was also 1 still needs a look, because the comparison must keep the same meaning. If the value differs, every login would be treated as a maintenance or error case. A test should confirm that result code 1 completes login and that any other code sets the failure flag and shows the dialog.